Several `DealerPackageController` actions hand the dealer package service's result straight back as their return value. These are the actions for getting the shade alias, adding collections, single shades and products, renaming recipes, and assigning shade property types. That only compiles while C# can implicitly convert the service's return type into the action's result type. The wanted outcome is that these actions keep building and keep answering clients as they do today, whatever the service's result types become.

Each of these actions awaits a `dealerPackageService` call and returns the value as it is. Sometimes that happens directly, sometimes through a local `result`. It relies on the implicit conversion from the value type into the action's declared result type, probably `ActionResult<T>`. C# does not allow user-defined implicit conversions from an interface type. So if the service results are, or become, interface-typed, `return result;` stops compiling. The DTOs being written nearby implement response interfaces, which makes this probably the direction things are moving. A plain cast would only hide the same problem.

I want to build the result object explicitly with target-typed `new(...)`. That calls the `ActionResult<T>(T value)` constructor and needs no user-defined conversion, so it works for interfaces and concrete types alike. It also keeps each return statement short and does not spell out `T` at every site, which would be noisy and would break again whenever a service signature shifts. I will apply it to every action that passes a service result through this way, not only the ones that fail today, so the controller stays consistent.

Behaviour should not move. The value still ends up as the action's `Value`. Null handling stays as it was: `GetShadeAliasByCollectionAliasAndProduct` still has no null check, so that action still never returns 404 itself. The collection ids are still parsed in request order, with duplicates passed through. I still need to check the other controllers for the same pattern. A test should pin down, for each touched action, that a service result comes back as a 200 body with the same JSON as before. The test should compare against the concrete DTO's serialized properties, since the declared type may now be an interface.